After a checkout fails and the player moves to the next level, the shopping round plays, but the checkout that follows never starts and the customer doesn't appear. The checkout after any round should begin on its own, however the player got there.

When GamePlay opens, it decides whether to call Play() itself by checking whether currentCategory is 2. That check assumes the checkout after a shopping round always comes with category 2 set. After a failed checkout followed by NextLevelButtonCallBack, the round leads to a checkout that never starts, so that assumption probably fails on this path. The real question is whether anything was pushed over the level. If a target screen or the MachineRepairPopup is on top, that menu starts play later. Otherwise GamePlay has to start it. So I will gate on currentState being GameState.GamePlay and drop the category check. The repair popup is pushed just before the check, so it still keeps Play() from running.

The test opens level 1,0 and lets the checkout time out with wait 70. Then it closes and goes to the next level, plays the round by serving two customers their wanted items, and waits 1.1. It should assert that the top state is GamePlay and that Customer's first child is active. Other tests that go home mid-level will need a look, in case this gate changes what they see.